Calling AddDbContext (the regular or pooled variant) registers the storage layer but not the migration tooling. When an application resolves IMigrationCodeGenerator or IMigrationAssemblyCompiler from a scope, it gets a resolution failure. Every consumer has to wire these services up by hand, in the right shape. A single AddDbContext call should be enough to generate migration code for a context and compile it into a migration assembly, with names taken from configuration. Any registrations the application already made should stay in effect.

Both AddDbContext overloads, the scoped one and the pooled one with poolSize, call AddInterceptors and then do TryAddScoped(typeof(Reference<>)) inline. They register nothing for migrations. The migration name generator, code generator and assembly compiler already exist in the Migrations namespace, but the container doesn't know about them. Resolving IMigrationCodeGenerator or IMigrationAssemblyCompiler from a scope therefore fails.

I'll pull the duplicated inline registration out into one private AddServices helper and call it from both overloads. The helper registers Reference<> and the three migration services: IMigrationNameGenerator, IMigrationCodeGenerator and IMigrationAssemblyCompiler. I could add three more lines to each overload instead, but that copies the same block twice and the two paths would drift apart. I'm using TryAddScoped so an application that registers its own generator or compiler first keeps it. Scoped lifetime is probably right, since these services take the DbContext as an argument and likely read scoped configuration such as MigrationOptions. Whether their constructors need anything beyond IConfiguration still needs a look.

The compiler needs a tweak too. It finds netstandard by searching the loaded assemblies, which breaks when nothing has loaded netstandard yet, so I'll load it by name instead. I'll also make the Oracle history snapshot literal use a hex string directly. The test should start a host with in-memory MigrationOptions (Name, CodeFolder, SubNamespace, AssemblyName, AssemblyPath) and call AddDbContext for PostgreSQL. It then generates code and compiles it, and asserts that a file ending in "_Shop1.cs" exists and that the loaded assembly contains exactly one Migration subclass named Shop1.